The private method in the `Login` class that performs the account/password login is called `Login_Btn`. The name suggests a button handler, but it is the shared login routine that both the login button and the saved-credentials auto-login use. Rename it so it says what it does, with no change in behaviour.

Right now `Login_Btn` is a private method that reads the username and password and runs the login. It is called from two places. One is the login button's click handler, right after it shows the waiting prompt through `TTUIPage.ShowPage<Prompt_UI>`. The other is the auto-login path, which fills `AcInputField` and `PsInputField` from the `PlayerPrefs` keys `_AccountNum` and `_PassWord`, sets `Login_Type = 0`, and then calls it. Because the name mentions a button, a reader could assume it is only the click handler, when it is really the login action itself. I'm renaming it to `LogIn`, which reads as a verb and matches its doc comment ("登陆").

The method is private, so only this class can call it, and both calls need updating. I'll still search the project for the old name in string-based lookups such as Invoke or SendMessage, which the compiler would not catch. `LogIn` is a different identifier from the class name `Login`, so there is no clash. Testing is mostly a check that the code compiles and that both the button login and the saved-credential auto-login still run the login as before.